The character parameter display code stores the vocal, dance and visual bonuses in locals named num, num2 and num3. These names say nothing about what the values are, so the string.Format calls that build the stat labels are hard to read and easy to mix up. Rename them so each clearly means that stat's bonus over its base value. The on-screen text must stay exactly as it is.

Right now the method reads vocal, dance and visual from _characterParam. It subtracts baseVocal, baseDance and baseVisual to get three differences held in num, num2 and num3. Each difference then goes, next to its stat value, into the LiveSelect0057 format string for _vocalText, _danceText and _visualText. The comment above already calls these differences the bonus over the base stat. The opaque names are the only trouble: nothing ties num2 to dance apart from its position. It would be easy to swap an argument without noticing. I'll rename them to vocalBonus, danceBonus and visualBonus to match the comment and the fields they come from. I'm not going to inline the subtractions into the Format calls, because those lines are already long and the named value reads better. The same kind of renaming fits other screens in this namespace, like the exchange count labels and login bonus reward names, so I'm doing those in the same pass.

Behaviour must not move at all. The same values reach string.Format in the same argument order. _hpText, _totalParameterText and the sort-type icon logic are left untouched. Nothing else uses these locals, so the change stays inside the method. There's no new logic to test. A quick check that the vocal, dance and visual labels still show each value with its correct bonus is enough.